The automated UI tests for the parts screen cover the normal paths but almost none of the refusals. Today nothing checks that the coherence check lists only inconsistent parts, that the serial-number window stays open while a number is missing, that a duplicate barcode is rejected when creating a part, that deleting a part can be cancelled, or that a stock quantity that is negative, too large or moved to the same address is rejected without touching stock or movements. Please add test coverage for these cases so a regression in them is caught.

The J3 scenario currently builds its data with three raw SQL inserts: a part P03C with a stock of 2, its stock row, and a single serial number. That sets up the inconsistency, and the test then fixes it through FrmPieces and FrmGestionUniques. It only proves that the bad part can be found and repaired. It never checks that a consistent part stays off the list, and it never tries to close the serial-number window before the missing number is entered.

I want to replace the inserts with the helper that creates a part in stock, probably PieceEnStock, called with the part, store, address, quantity and one serial number. That makes it cheap to add a second, consistent part, P03D, with a quantity of 1 and one serial. After CmdCoherence, a FindRow on C1FGPieces1 for "P03D" must return -1. That pins down that the check filters rather than listing everything. Before scanning the second serial, I click the close button of FrmGestionUniques, _TlbPieces_Button3. The test expects message 611 through p.Repondre and requires the window to still be visible. I compare against SyPret.LireChaine rather than literal text, so a change in wording doesn't break the test while the right message is still checked.

For barcodes, I start from a fresh database with a part P14X whose cbarres is "P14DUP". According to the comment I'm writing in the test, with barcode management off, a new part's code is its reference. So I create a part with reference "P14DUP" and validate, and message 851 should come up. After cancelling with CmdVA1, no row with that id may exist. In the same test, I delete P14X with _TlbPieces_Button9, answer BtnNon, and the part must still be there. Putting the two checks in one test saves a second form opening, and each is still asserted separately.

The stock test, J15, gets a part with 4 units at a single address, then exercises the quantity dialog FrmLectNumExplic from the stock tab. Entering -1 and validating should show message 26 and leave the dialog open. Cancelling should close it. Moving 5 when the address holds 4 should close the dialog silently, and the address picker must not appear. I assert that by expecting a TimeoutException from p.Fenetre("FrmChoixAdrMag", 2). The short two-argument wait keeps the test from stalling. It does assume the picker would normally open within that time, which is a small risk worth accepting. Moving 1 unit to the same node, P15QA1, should give message 289.

The final assertions are what make J15 meaningful. qte_stock and the per-address quantities must still both read 4, and mvts_pieces must hold no rows for P15R. A refusal that still wrote a movement or adjusted stock would otherwise slip past a test that only looks at message boxes. The string_agg over stock lines also catches a stray extra stock row at another address.

The test files need no other changes, apart from making sure the helpers I rely on exist and behave as I assume: PieceEnStock with an optional serial, OuvrirPiece, ClicLigne, Onglet, ChoisirNoeud, and the timeout overload of Fenetre. I also need to confirm that the message numbers 611, 851, 26 and 289 really are the ones the forms raise in these paths. If one of them differs, the test will reveal it, and I'll need to decide whether the form or my expectation is wrong.